Intersecting a curve with an OnLineCurve built from two points reports the wrong parameter on the line. The line behaves as if its domain runs from 0 to 1 rather than 0 to its length, as openNURBS does. Reported intersection parameters should match openNURBS.

The intersection test crosses `a` with the line from (1,-1,0) to (1,1,0). The hit at x = 1 is the midpoint of that length‑2 segment. Right now the test expects 0.5 from `get_m_b(0)`, which means the two‑point `OnLineCurve` constructor is probably giving a normalized [0,1] domain. openNURBS instead sets the domain of a two‑point line curve to [0, distance between the points]. Under that rule the midpoint lies at parameter 1. I want to fix the domain in the constructor rather than rescale parameters inside `IntersectCurve`. Otherwise `PointAt`, `Domain` and every other evaluator on the line would still disagree with openNURBS.

The test should pin `get_m_b(0)` to 1 within 9 digits. The other assertions stay as they are: `m_a` of 1, the miss at y = 1, and the overlap case. Still to check are any other callers or tests that assume a unit domain for two‑point line curves, and the degenerate case of coincident points, which gives a zero‑length domain.